Soft delete of clean files inside an archive does not work reliably. It looks archive entries up by their data content rather than by their data id, and it throws if any entry has no data. Matching clean data ids to archive entries should go by data id and should not crash on empty entries.

For each id in `cleanFilesInArchiveResult.DataIds`, `SoftDeleteOperator` searches `filesInArchiveList` with `x.Data!.Equals(cleanFile)`. The incoming values are data ids, so comparing them with `Data` uses the wrong field. Clean files can go unmatched and stay in place. Worse, an entry whose `Data` is null throws, and nothing in the loop catches it, so a single bare entry aborts the whole removal pass. I could write `x.Data?.Equals(...)`, which stops the crash but still compares the wrong field. Comparing `x.DataId == cleanFile` fixes both: `==` tolerates nulls and checks the field that the ids actually come from.

Only the first matching entry is collected, as before; I am leaving that alone. I'm also adding an alias pinning `File` to `jalridex.mdss.database.common.File`, probably to settle a name clash with another `File` in scope. Tests should cover four cases. An entry with null `Data` but a matching `DataId` is queued for removal. The pass does not throw. Non-matching entries stay. Duplicates yield only the first.